The staff charge and the axe overhead each repeat the same steps when a held charge is let go: aim release, picking the charged move, recovery and stamina. The two copies can quietly drift apart. I want one shared place for what a charged release latches.

Today StaffCharge and AxeOverhead both read the level while Drawing is still set, then clear Drawing, and return 0 if the level is 0. Otherwise each calls PlayerActions.AimRelease, picks a hit, sets ComboStep to hit + 1, sets AttackReadyAt to tick plus RecoveryTicks for that hit, and spends AttackCost for it. The staff computes the hit as MovesetDef.ChargedHit + level - 1, and the axe calls its own HitOf(level). These are the same steps written twice. I will move them into PlayerActions, next to AttackCost and RecoveryTicks, as a helper that takes the tick, the level and the aim.

Each caller keeps reading the level before clearing Drawing, because Level depends on it. Each then calls the helper only when the level is not 0 and returns the level, which gives 0 in the no-charge case just as before. The helper computes the hit from ChargedHit, so I need to check that the axe's HitOf gives the same mapping. If it does not, the axe's charged hit changes. Tests should cover a release at level 0, which leaves ComboStep, AttackReadyAt and stamina untouched. They should also cover levels 1 and up on both weapons, checking ComboStep, AttackReadyAt and the stamina spent.